The long-tap button fires its click actions whenever any finger is on the screen, even when the touch is somewhere else entirely. With the short hold threshold, touching anywhere repeatedly triggers every long-tap button. A long-tap button should only respond while a touch is actually being held on that button.

In `Update`, `ButtonLongTap` accumulates `elapsedTime` whenever `Input.touchCount > 0`. Once that time reaches `tapTime`, it runs every entry in `button.onClick`. Nothing ties the touch to this button, so a touch anywhere on screen counts. The existing comment says as much and notes that with a 0.01 s threshold this fires on nearly every frame while touched. Every instance of the component in the scene reacts at the same time.

I'll have NGUI tell the component when it is pressed. An `OnPress(bool isPressed)` handler stores the state in a `pressed` field, and the accumulation is gated on `pressed && Input.touchCount > 0`. This is simpler than hit-testing touch positions against the button's collider myself, and it respects NGUI's own event routing. I keep the touch-count check so the existing reset path for when no touch is present still applies. I'll update the comment to match.

A test should check that a touch elsewhere never triggers `onClick`, that holding on the button does, and that `pressed` goes false after release.